Several test classes each carry their own copy of the same two helpers: a loop that runs engine frames until a condition holds or ten seconds pass, and a probe that picks an unused loopback port. The persistence tests also have a private copy of the start's login setup. The copies have already drifted; the analytics tests sleep 5 ms between frames and the persistence tests 2 ms. I want one shared version of each, used by every test class, so that fixing or tuning the waiting or the port choice happens in one place. No test should change what it checks.

The analytics tests define two private helpers. `FreePort` starts a `TcpListener` on loopback port 0, reads the port it was given, and stops it. `Run` drives `EngineLoop.RunFrame(0.02f)` with a 5 ms `Thread.Sleep` until its predicate holds or ten seconds pass, then asserts with "not done after 10 seconds". `PointAnalyticsAt` uses `Run` to wait for `ClientConfig` to initialise, and so does the helper that writes the shipped config back. The two analytics tests use it to wait for the listener's posted context and for the backup file. `StartTests` has the same loop and an inline copy of the port probe. `PersistenceTests` has the loop again, with a 2 ms sleep, plus its own `LoggedIn` and `ForgetPingAddress`. The problem is duplication that has already drifted.

`GameRig` already holds shared test plumbing such as `SetField` and a fixed frame-running loop. It is the natural home for a predicate-driven wait and for the port probe. I'll add `RunUntil` and `FreePort` there as public statics and delete the private copies. For the sleep I'll keep 2 ms, the shorter value. It only makes polling finer, and the ten-second ceiling and the failure message stay the same. I considered making the analytics tests derive from a base class instead, but these are xUnit classes with only static helpers, so a static utility is simpler and matches how `GameRig` and `Leftovers` are already used.

The login setup belongs with the login tests, not in the generic rig. I'll make `StartTests.LoggedIn` internal and have it take an `Action<string>` that receives the server's folder. The start test then asserts against `accounts.json` through that argument. The persistence tests call `StartTests.LoggedIn` and ignore the folder. `ForgetPingAddress` is needed by any test that logs in more than once per process, because `PingService` keeps the first ping address it sees. It should move into `Leftovers` and be called from the shared login before the server starts. The persistence tests' `finally` block tears down `PersistClient` and `PersistenceManager`. That cleanup has to end up in the shared login's `finally` or somewhere equivalent, or a later test would inherit those instances. I need to check that carefully, since the start test's existing `finally` may not cover it.

In this file the change is mechanical. Every `Run(...)` becomes `GameRig.RunUntil(...)` and `FreePort()` becomes `GameRig.FreePort()`. The `System.Diagnostics` and `System.Threading` usings can go, since nothing else here needs `Stopwatch` or `Thread`. `System.Net` stays for `HttpListener` and `IPAddress`. `System.Net.Sockets` probably has no remaining use once `TcpListener` is gone, so I should check whether it can be dropped too.

The port probe has an inherent race: another process could take the port between `Stop` and the test binding it. Centralising it doesn't change that, but any future fix now lands once. The wait's final check calls the predicate again after the loop, so a condition that becomes true on the last frame still passes. That behaviour is the same in every copy and stays the same.

No test needs to change what it asserts. The check is that the analytics, start and persistence tests all still pass against the shared helpers, and that running them together in one process still works. The persistence tests in particular log in repeatedly, so that run confirms the moved ping-address reset and the teardown still take effect between tests.